The average bandwidth reported for iperf test runs drops its fractional part, so averaged TCP results are coarser than the measurements behind them. Those averages also set the target rate for the following UDP download and upload tests. The average should keep full fractional precision wherever it is reported and reused, so results and the UDP targets derived from them match what was measured.

Right now the background test flow reads `downloadTCPResult.AverageBandwidth` and `uploadTCPResult.AverageBandwidth` and explicitly casts each to double before passing it as the UDP target to `iperf.TryTestBandwidth`. That cast suggests the average is currently held in a non-floating type, which is probably where the lost fraction comes from: it is gone before the value ever reaches this code. The fix belongs in the `IPerfWrapper.IPerfResult` type and in the code that computes the average, so the value is stored as a double from the start. With that in place, the casts here do nothing and I drop them. The UDP legs then use the same full-precision average that the comments describe, with the target equal to the measured TCP average in the same unit.

Other readers of `AverageBandwidth` still need a look, since formatting, display bindings or comparisons may assume an integer type. While in this file I also inline the `localPath` variable when building the iperf3.exe path. It still resolves from `Directory.GetCurrentDirectory()`, so behaviour is unchanged. A test should check that an average over samples that do not divide evenly keeps its fraction, and that the UDP target passed on equals that exact value.